The alphabet navigation controller still refers to the old app-type enum name, so it breaks now that the type has been renamed project-wide. Separately, the position clamping loop checks each x against the wrong value, so some points end up below the intended minimum. Both need fixing.

The controller decides whether to load the locked overlay by comparing `AppSettings.instance.appInfo.activeAppType` with the paid value of an enum still referenced as `CyreDorType`. That type is being renamed to `MageAppType` in other files, so this reference has to follow or the project won't compile. Only the type name changes here; the condition and the `paid` member stay the same. I'll still search for any other uses of the old name.

The loop over `vs` tests `vs[i].x < koeff` but then assigns `minValue`. The test and the assignment don't agree. If `koeff` is lower than `minValue`, values between them are left under the floor. If it is higher, valid values get lowered to `minValue`. Comparing against `minValue` itself makes this a plain lower clamp. I'll check whether `koeff` still serves any purpose in that method. A test should confirm that an x just below `minValue` becomes `minValue`, and that values at or above it are left unchanged.